The dialogs under TelriTro.Dialog are now grouped in a static container type rather than a namespace. The delivery-booking code, which still imports them as a namespace, no longer compiles. It should build again and open the same booking dialog as before.

Right now the file imports TelriTro.Dialog with a plain using directive. It calls BookDocumentForm.Show(ref TemporayDocumentId, Type.Delivery, false, true) by its short name. Only when that returns true does it call Close.Set on the origin record and go on to ensure an invoice. Because Dialog is now a type, the namespace import fails. The same breakage shows up in the other files that open advance-invoice, item, follow-up and payment dialogs.

I'm switching the import to a static using so the nested dialog types stay reachable. At the call site I'm also writing the full TelriTro.Dialog.BookDocumentForm path instead of relying on the short name. The file already uses unqualified names like Type and Close, and a form-related name could probably collide with WinForms or a local member, so the full path removes any doubt about which form opens. The behaviour should stay the same: the arguments are unchanged, and only a confirmed dialog closes the order. A test should pin down that confirming still closes the origin and reuses an existing invoice, and that cancelling leaves both untouched.